The activation page of the Verification2 wizard no longer compiles against the shared wizard action identifiers. It still refers to an "Activate" action, both through a type nested in ActivateViewModel and through the plain WizardActionId, and the shared set now calls this action Active. The file also carries many using directives it does not need, which adds noise and can hide the real dependencies. The page should build again, its Active button should keep opening the licence agreement view, and its imports should list only what it uses.

Today InvokeWizardAction switches on (int)ActivateViewModel.WizardActionId.Activate and calls ShowLicenseAgreementView when that id matches. The two places that rebuild wizardActions create their button with (int)WizardActionId.Activate. So the file names the same action two ways, through a nested type and through a plain one. The other view models are moving to a single WizardActionId with members such as Done, Abort, Ok, Yes and No. The activation action in that set is probably named Active, and the nested qualifier probably no longer resolves, which is why this file breaks.

I want one name for the button and its handler. The handler should match on WizardActionId.Active, and both list initialisers should create the button with the same member. If the button and the switch used different enum members, their integer values could drift apart, and clicking the button would quietly fall into the default branch. I am not adding a local alias or a nested enum back, because that would bring back the duplicate definition the rest of the change removes. While I am here I drop the usings that nothing in the file references: Fdt.Dtm.Common, Fdt.Dtm.Serialization, the FDT alias, AdvanceFunction, Rcct.Dtm and the debug namespace inside the !RELEASE block. I add Welbetor.IA.Rcct.Common.Util, since something the file uses probably lives there; that still needs a check against the build. The empty #if !RELEASE block remains.

Other view models need the same renaming, and any remaining use of Activate elsewhere still needs a search. A test should check that the button's id equals (int)WizardActionId.Active, and that calling InvokeWizardAction with that id shows the licence agreement view. Any other id should go to the default branch.